The project does not build. The validator for the description-based automatic expense split configuration (AutomatismoSuddivisioneSpesaConfigDescrizioneValidator) is declared as a full class in two files under the same namespace. The model assembly needs to compile again, and the enabled-only rules on Abilitato and TermineDiRicerca must still apply.

Two files declare AutomatismoSuddivisioneSpesaConfigDescrizioneValidator in TormeRa.Model.Spese.AutomatismiSuddivisione. Neither is marked partial, so the compiler sees a duplicate type. Both declarations use the same base, AbstractValidator<AutomatismoSuddivisioneSpesaConfigDescrizione>. Only this one has a constructor. That constructor holds the Custom rule that fires when Abilitato is set and TermineDiRicerca is blank or whitespace. The other declaration has an empty body. I can make both declarations partial so they merge into one class. The constructor, and with it the rules, then lives in a single part, and neither file has to go. I could delete the empty file instead, but it may still be referenced elsewhere, so merging is the smaller step.

Once the parts merge, the doc comment on the empty part is wrong. It says no rules are declared and every instance passes, and that needs rewording. The build also needs AssembleaVotazioneValidator and ComuneValidator to exist, so those go in as well. A test should pin down three cases. An enabled config with a blank or whitespace TermineDiRicerca fails. A disabled config passes whatever its values. The parent validator still runs this one on each entry of ConfigurazioniDescrizione.